When a task is created from a settings object, its title comes from the configured title setting, but its description is always left blank, even when a description is configured. Separately, the release-cycle handling can fail when an entity has no release cycle element type. The configured description should carry over, and entities without a release cycle element type should be passed over without error.

In the settings-driven branch, taskTitleReplacer formats each culture's value from AttributeTaskTitleSetting, while taskDescriptionReplacer simply returns string.Empty, so whatever a user sets as the description is thrown away. The fix is to make the description replacer mirror the title one and read AttributeTaskDescriptionSetting per culture. I keep the same string.Format shape as the title so both fields substitute in the same way. How blank description values are treated, and whether the per-culture loop skips them the way it does the type value, still needs a look.

Further down, the result of _releaseBehaviour.GetReleaseCycleElementType(entity) is used inside a TransactionScope with no check, so a null probably leads to a failure. Returning early on null, before the transaction opens, means no transaction is started for nothing. Tests should check that a configured description reaches the new task in each data culture, and that an entity with no release cycle element type returns quietly.